The "new speed" pickup does not hold the rider at the speed it sets, because the bonus's acceleration and speed boosts are also applied and override the speed it chose. A bonus that sets a new speed should apply only that speed for its duration, so it behaves as designed.

When a `BonusSpeed` is picked up, `Biker` calls `_bikeMover.SetSpeed` if `GetNnewSpeed()` is above zero. It then calls `SetBoost` with the bonus's acceleration boost, speed boost and time in every case. `SetBoost` probably replaces the cap that `SetSpeed` just chose, so a new-speed bonus ends up governed by its boost values rather than its new speed. I could swap the order of the two calls. That would still apply the acceleration boost on top of the fixed speed, though. The clearer rule is that the two kinds of bonus are exclusive: a positive new speed goes through `SetSpeed`, and anything zero or below goes through `SetBoost`. Boost and slowdown pickups with no new speed keep their current path. Every bonus is still deactivated after one pickup.

The "new speed" pickup data in `Game` carries a nonzero value of 3 in one of its numeric slots. I'll set that to 0 so the data no longer suggests an effect that is now ignored. A test should pin down two things. Touching the new-speed pickup caps the bike at its new speed for the bonus's time. The boost and slowdown pickups still change acceleration and speed as before.